The data-access helpers have redundant statements: CommandTimeout is set to 0 twice on the same command, plus unused locals, dead command objects and a duplicated connection-open check. We want these removed without changing behaviour, so the code is easier to read and review.

In this file, two command setups assign MyCommand.CommandTimeout = 0 a second time after CommandText and CommandType are already set. In the stored-procedure call to flx_Automatic_Document_value, the first assignment is three lines above, before CommandText and CommandType. In the text-command block near the utility call, the second assignment follows right after CommandType = CommandType.Text, and I need to confirm the earlier assignment is still in place there. Setting CommandType or CommandText does not reset the timeout, so the repeat does nothing. I keep the first assignment rather than the later one because it sits with the rest of the command setup, and that matches the pattern in the sibling BriviTec helpers.

The same cleanup runs through the related files. There I drop repeated timeouts, the unused SqlCommand customCommand objects, pass-through string locals, an unused rows result, an unused exception variable, and a connection-open check that appears twice in a row. No test should see any difference. The thing worth checking is that the unbounded timeout still holds for long-running procedures, and that the output parameter in the text command is still filled in.